The slider drag handlers in the graph sheet inspector test whether the data context is an IPanelViewModel in a clumsy way. They check for null, then check the type with "is", then cast again with "as" at each use. This is noisy and repeats the cast. I want them to read cleanly with a single type test and no change in behavior.

Today both Slider_DragStarted and Slider_DragCompleted take the DataContext of e.OriginalSource as a FrameworkElement and store it in a variable called vm. They check it against null and against IPanelViewModel, then cast it again with "as" to call SetUndoRegistrationsSuspended. The null check adds nothing, because "is" already returns false for null, and each handler casts twice. C# pattern matching does the type test and the binding in one step. So I rename the raw value to dataContext and bind viewModel from the pattern. The rename makes clear which variable is untyped.

The behavior must stay the same. On drag start, undo suspension turns on only for an IPanelViewModel context. On drag completion, it turns off and the Slider's ValueProperty is invalidated, still only inside that branch. The "as FrameworkElement" and "as Slider" casts stay untouched. That means a non-FrameworkElement source would still throw, exactly as it does now. Nothing else needs to change. An existing test should confirm that suspension toggles on and off, and that a non-panel DataContext is ignored.